When a BelviLix AHU unit is placed in a Revit project, its supply pressure rise does not end up on the placed family instance as a readable parameter. Users and schedules need that value, in pascals, on the element itself. The existing placement test should also prove that the unit carries "Pressure rise, supply" with the value the unit was given, and that the value was actually written, not just looked up.

Today the placement test builds its units through Unit() with only a name, customer data and the casing dimensions. It checks that the placeholder is gone, that the unit is joined and plugged into the supply system, and that the family is named "AHU 1". Nothing checks what parameter values reach the instance. The family-building code now adds instance parameters by name: "Pressure rise, supply" and "Pressure rise, extract" as HVACPressure, plus ones for visible properties and for connection properties. The plug-in side should then write the unit's values into them. So I give the helper a PressureRiseSupply of 250. After the first placement I read the parameter back with GetNamedParameter in UnitTypeId.Pascals, to six decimal places, and assert the written flag. That pins both the conversion from Revit internal units and the fact that the plug-in found the parameter and set it. A parameter that merely exists would not be enough.

GetNamedParameter probably lives in the BelviLix.Plugins.Revit namespace, so I need that using. Because the helper is shared, the replacement unit "AHU 2" also gets 250. That is harmless, and it keeps both units alike if I later check the value after Replace. I use Pascals explicitly rather than comparing raw internal values, so the test does not depend on how Revit stores pressure internally.